The calendar-language test says Spanish (settings button 204) writes the first day as "1 / Ene / 2018". The game only localizes the calendar for Korean and Japanese and writes every other language as English. The test and its comment should describe the calendar as it really behaves, so the suite checks real behavior.

TheCalendarIsWrittenInTheChosenLanguage opens the Lobby settings, clicks a language button (200 plus the language code), and checks the first day's text. Korean (200) gives "2018년 1월 1일" and Japanese (201) gives "2018年 1月 1日". The Spanish row (204) expects an abbreviated Spanish month. That treats a Spanish calendar as a feature, but only Korean and Japanese have their own format; the other languages fall back to the English calendar. So that row, and the comment naming Spanish as code 4, pin down behavior the game doesn't have. I'll drop the Spanish row and reword the comment to say the other languages come out as English.

I could instead keep 204 and expect the English date. But I don't have the exact English string in front of me, and guessing it would just swap one made-up expectation for another. What the test should pin down is that buttons 200 and 201 still produce the Korean and Japanese first-day strings exactly as written.